Several UI test classes each carry their own copies of the same helpers: polling a text box until a condition holds, reading a counter out of the displayed text, and asking the module for its running mode. These copies should be shared, so that future tests reuse one definition instead of drifting apart.

This test builds its own MSXE301x proxy pointed at port 5555, declares five out variables and asserts that AnalogMeasureGetConfiguration returns 0, only to read the mode and the sequence settings. The AutoRefresh tests have an almost identical RunningMode helper, and they ignore the return code. The wait-for-text and counter-parsing helpers are also repeated across classes, differing only in the box name, the sleep interval and the counter label. I am moving all of them into the shared Ui class. The wait helper takes the box name, and the number helper takes the label. RunningMode hands back the sequence settings through an out parameter, so this test can still check ulSequence and ulDataFormat.

The shared RunningMode keeps this test's assertion that the call returns 0. Its other callers then gain that check too, which is stricter than their old helper, and they now have to declare a SequenceSettings variable to pass in. In this test the sequence variable stays declared, and mode comes from the helper. The existing expectations on mode being 2 and on the sequence values still pin the behaviour down.